On the PID wizard's speed page, assigning a logic input to PS8 should show only the 8-speed outline and hide the 4- and 2-speed ones. Setting PS8 back to unassigned should fall back to the 4-speed outline, or the 2-speed one. Today the outlines do not reliably follow PS8 in both directions, so the page can show the wrong preset-speed grouping for the drive's configuration.

Right after `UpdateControlText(lbl8SpeedValue, lbl8SpeedValueText)`, the panel logic is wrapped in a guard that checks `lbl8SpeedValue.Text` against `UnassignedPSx`. Only inside that guard does it look at the incoming `lbl8SpeedValueText`. The guard reads the label, not the value just received. If the label already holds the new text, assigning PS8 makes the guard false, and `cPanelLevel8Speeds` never becomes visible. If the label still holds the old text, clearing PS8 after it was assigned skips the fallback. I haven't confirmed which of these happens, but one direction breaks either way.

I'll drop the guard and decide directly on `lbl8SpeedValueText`. I won't add a separate "previous value" check. The panels are a pure function of the current PS8, PS4 and PS2 assignments, so re-applying visibility on every update is cheap. It also avoids tracking state. The inner branches stay as they are. When PS8 is assigned, 8 shows and 4 and 2 hide. When it is unassigned, 8 hides, and then 4 shows if `lbl4SpeedValue` is assigned, otherwise 2 shows if `lbl2SpeedValue` is. The else branch doesn't explicitly hide the 2-speed panel when it shows 4, and it shows nothing extra when neither 4 nor 2 is assigned. I'm leaving both as they are. The test should assign PS2 and PS4, commit PS8 to an input, and check that only the 8 outline is visible. It should then commit PS8 back to "No" and check that 8 is hidden and 4 is visible again.